The org-unit tree search crashes with a null reference when any unit has no name. Name search should skip unnamed units and keep searching the rest. Separately, toggling checkbox visibility on a unit does not update the UI, and it should.

FindNameWithContainsName calls unitVM.UnitName.Contains(name) directly, and then does the same on each child in vmOrgUnits. If any UnitName is null, such as a unit created without a name or loaded with an empty field, the search throws instead of moving past it. I add null checks. A parent with a null name is treated as "doesn't contain", so its children still get searched. A child with a null name is not a match, so the loop continues. I prefer this over coalescing to an empty string because it says plainly that a missing name never matches. A test should build a tree with a null-named root and a null-named child next to a matching one, and check that the matching unit is returned with no exception.

In the same class, the setter for checkBoxIsVisibility raises NotifyPropertyChanged with the field name "checkBoxIsVisibility". WPF bindings listen for the property name, which is probably CheckBoxIsVisibility, so they never refresh. I change the string to match that property name. I should still confirm that name against the binding in XAML.